The heat-accounting code for apartments compares against unit types, heating/hot-water/cooling accounting modes and allocation criteria that the enums do not define, such as Contabile, Ripartizione, Forfait_a_contatore and PERCENTUALE. As a result, that code does not build. Those names need to exist on the apartment and allocation enums. Every value already defined must keep its current number, so stored data and the descriptive labels in the combos behave exactly as before.

The apartment class declares E_TIPO, E_TIPO_CONTABILIZZAZIONE_H, _W and _C with implicitly numbered members carrying Description attributes, for example INVOLONTARIA, NON_CLIMATIZZATA, CONTATORE_CALORE, RIPARTITORI and CONTATORE_VOLUMETRICO. The heat-accounting callers, such as the season grids and the bill printer, sometimes use names like these. Other times they use names the enums lack: E_TIPO_CONTABILIZZAZIONE_H.Contabile, E_TIPO_CONTABILIZZAZIONE_W.Ripartizione, Forfait_a_contatore, PERCENTUALE and E_TIPO_CONTABILIZZAZIONE_C.Contabile. Where a caller is only using the wrong spelling of an existing member (Ripartitore, DIRETTA, SOLO_INVOLONTARIA and similar), I point it at the existing member. Where the concept has no member at all, I add one.

I append the new members with explicit values that start right after the existing ones: 6 for E_TIPO, 3 for H and W, and 2 for C. The existing members are probably persisted or compared as integers, so inserting new names or renumbering would quietly change the meaning of saved data. The allocation-criteria enums in the other file get the same treatment. I leave the new members without Description attributes, and I mark them with a comment so it is clear which part of the code asked for them.

Two things still need a look. First, anything that builds combos from these enums may now list the new members without their friendly text. Second, the TIPO_CONTABILIZZAZIONE_*_DaEnumAString functions run under On Error Resume Next and rely on resource strings, which probably do not exist yet for the new values. A test should pin the numeric value of every pre-existing member, check that the new values are distinct from the old ones, and confirm that the heat-accounting callers compile and pick the intended members.